When I step through a saved game with the round selector or switch between players, the game window shows the wrong state. The resource piles on action cards show what the card definition carries rather than what was actually placed on it at that point, and they do not change when I move to another round. A player's profession and equipment cards can stay on screen after switching to a player who doesn't have them. Reopening a game can leave the previous game's farmer and barn markers behind. Every view should show exactly the selected state.

Today the setup routine for a game does two jobs: it rebuilds the per-player `Farmers` and `Barns` collections, and it fills the pile labels in `GlobalResourceLabels` and on `AllCards`. The piles come from `MainCard.Resources`, which is the card's static definition. That routine only runs at setup, not when a state is drawn, so the piles never follow the round selector. The labels also keep their visibility even when their card is hidden. Setup also replaces `Farmers` and `Barns` with new collections without removing the old controls from `Controls`, so a second setup leaves orphaned markers on the form.

The real pile for a state is on the card's `CardRecord`. `PlacedResources.Resources` is stored serialized, so I deserialize each entry with `DeserializationHelper`. I'll put that in a small helper that returns an empty list when either `MainCard` or `CardRecord` is null. A card with no record then shows no pile instead of throwing. I'll move the pile code out of setup into its own method and call it right after `SetCardsVisibility()` in the method that sets `Index`, so every redraw recomputes the piles. Inside the global-label branch I'll also set each label's visibility from its card's visibility, so a pile never shows over a hidden card. I could have kept reading `MainCard.Resources` and tried to update it per round, but that would mix state into the card definition. The record is the per-state data, so it is the right source.

Before rebuilding, setup should take every farmer and barn control out of `Controls`. It has to do that while it still holds the old collections, before it assigns new empty ones. This needs a look at how `Farmers` and `Barns` are first initialized, because on the very first call they must already be empty collections and not null.

For the player board, `ProfessionCards`, `BigEquipmentCards` and `SmallEquipmnetCards` are placed with `SetCard` and no index. I don't want to rely on whatever slot `SetCard` picks when the index is null; I'd have to check its body. Either way, nothing clears slots the new player doesn't fill. So I'll first null `MainCard` on every card in the three lists, then place each card at its own position with `ForEachWithIndex`. Positions are then deterministic and stale cards disappear. Fields are left as they are.

Tests should pin several things. Opening a finished game and moving the round selector should change the pile text on a card whose placed resources differ between rounds. A card with no placed resources, or no record, should show no pile label. Switching from a player with more equipment cards to one with fewer should leave the extra slots hidden. Opening a game twice should leave only one set of farmer and barn controls in `Controls`.